The direction arrow goes out of step with the route. Every waypoint trigger pushes it on by one, even when the player skips a waypoint, meets one out of order, or touches one that is not in its target list. The arrow should always point to the waypoint after the one just reached.

Right now, when a "waypoint"-tagged collider enters the trigger, i is incremented by one, whatever that waypoint is. After that, the i <= target.Length check and the Debug.Log follow. A blind counter only works if the driver hits every waypoint exactly once and in listed order. Skipping a waypoint leaves the arrow pointing at the one just reached. A stray waypoint that is not in the list still moves the arrow on.

I will set i from the waypoint's own place in target instead: one past its index, and never lower than the current i. Using Mathf.Max stops the arrow moving backwards if an earlier waypoint is touched again. If the object is not in target, System.Array.IndexOf returns -1, so the candidate is 0 and i stays where it is. The i <= target.Length guard and the log after it are unchanged. The updated summary says each entered waypoint is also removed. I still need to check where that removal happens, because it is what stops a repeat entry. A test should cover three cases: skipping ahead jumps i past the skipped entry, a non-listed waypoint leaves i unchanged, and re-entering an earlier waypoint does not lower i.